The fabric-piece symmetry code in this business class no longer fits the current model and business APIs. It reaches through the knitting workspace and static "current" helpers, and it uses shape, shape-size, shape-line and control-dimensioning members that have since been renamed or replaced. Some private helpers it calls, which decide whether a shape or grading point should be mirrored and which half of the symmetry a point lies on, do not exist. Mirroring a piece, making its points and lines symmetrical, and adding control dimensionings should work again against the present APIs, with unchanged behaviour.

Today the class does its mirroring through KnittingWorkspaceViewModel.GradingpointWorkspace.HasGradingpointStaticMirroring and through EditingSupportBusiness.Current. That one method does two different jobs. Called with only the grading point, it answers whether the point has a mirroring dependency. Called with an extra true, it actually mirrors the point. The class also reads the focused shape size from ITableShapesViewModel.FocusedShapeSizeViewModel, walks ITableShapeLinesViewModel filtered by IsSnappedToOriginalShape and ordered by Order, and builds control dimensionings with CreateDataModel and position-info models. Afterwards it re-evaluates through ReevaluateShape.Current. It also calls ShouldMirroringBeApplied in two forms and OnCorrectSideOfSymmetry, and none of these are defined here.

The model has moved on, and the neighbouring import code already reflects it. MirrorType AllMirror is now LinesAndElementMirrored, SingleShapes is read through GetSingleShapesOfAllGroups, and ShapeLineTable is TableShapeLine. So I'll split the two jobs of the old helper. The query becomes gradingPointViewModel.HasMirroringDependency, and the action becomes arx.GradingPointBusiness.Mirror. The shape size now comes from ShapeDataViewModel.GradingDataViewModel.SelectedShapeSizeViewModel. The shape lines come from TableShapeLineViewModel.Items filtered by IsMainLine and ordered by SortIndex, and each line's grading point comes from its own TableItemGradingPointViewModel instead of a lookup through FindGradingPointByShapeLine. The position info comes from GetRefPositionInfoBaseVm, which takes the first shape's ShapeSizeItemViewModel rather than the shape itself. How arx is wired into this class still needs a look before I rely on it.

I'll write the missing helpers in a small form. The shape overload returns true only when the shape's size name matches, its BaseShapeElementViewModel is not null, and its MirrorType is not NotMirrored. The grading-point overload guards against null and then asks GradingPointBusiness.CanBeMirrored. This null check matters because a main line's TableItemGradingPointViewModel may well be empty, and the existing filter after the Select depends on it. OnCorrectSideOfSymmetry compares IsLocationLeftHalf with the requested half. I'm also adding an EditGradingModes enum with an auto-property EditGradingMode. The enum lists None, FabricPieceRemoved, GradingpointsSymmetry and FabricPieceSymmetry. Nothing in these methods reads or sets the property yet; it only holds whatever callers assign.

For control dimensionings, the new item is still built fully before AddItem, as the comment asks. It now comes from GradingDataViewModel.TableControlDimensioningViewModel.CreateItem. It stores StartGradingPointKey and EndGradingPointKey instead of whole position models, and it sets IsHorizontal and Offset. There is no single piece-wide evaluate call anymore. Instead I'll run arx.ShapesBusiness.UpdateShapeLine on every single shape with the flags false, true, false and null. What those flags mean exactly still needs checking, so that the new dimensioning takes effect at once just as before.

Some edge cases stay as they are. If no shape size is selected, the code still throws. If no shape matches the size, the method still stops after the grading-point step. A piece with no shapes still throws on First() when the position info is fetched. If no mirrored shape exists for the selected size, the offset stays zero. Other business code that still calls the old workspace helper probably needs the same split into query and action.

Tests should cover a few things. Mirroring a piece should mirror every grading point without eyelet placement data. The shape-line step should touch only main-line points, in SortIndex order, and skip null points and points that cannot be mirrored. A shape that is NotMirrored, or has no base element, should not be chosen. A created control dimensioning should carry the right keys, direction and offset, and the offset should fall back to zero when no mirrored shape exists.